In the mobile app web config form, the code that enables the IP address control or the host name box based on the selected type uses a redundant "condition ? true : false" pattern. It works, but it is noisy and is flagged by style analyzers. It should read as a plain boolean comparison, with behaviour left exactly as it is.

Right now the form sets `ip_address_control.Enabled` and `txt_host_name.Enabled` in two places. One is where the stored `OPT_MOBILEAPP_WEBCONFIG_IPADDRESS` option is loaded, and the other is `cmb_type_SelectedIndexChanged`. Each time the code writes `(cmb_type.SelectedIndex == 0 ? true : false)` or the `== 1` variant. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison result directly. That keeps the meaning: index 0 enables the IP control, index 1 enables the host name box, and any other index, including -1 when nothing is selected, leaves both disabled.

I could pull the two assignments into a shared helper, since they repeat. But the load path also sets `Text` values tied to the same index checks. A plain in-place simplification keeps this a pure readability edit. I'm leaving the `Text` ternaries alone because they pick real values, not booleans. Nothing else needs to change. A quick check should confirm that switching the combo between indices 0 and 1 still toggles which control is enabled, both on load and on selection change.